Polygon shapes in the visual editor draw with no visible fill or outline, or come out see-through. The colour constants hold only RGB values, so the shapes never get an opaque alpha. Highlighted and normal polygons, and their borders, should draw fully opaque in their intended colours.

The polygon drawing code picks FILL_DARK_COLOR or FILL_COLOR depending on `highlighted` and wraps it in Color.FromArgb(int) for the SolidBrush. It does the same with BORDER_COLOR for the Pen. Color.FromArgb(int) reads the top byte as alpha. If the constants are written as plain 0xRRGGBB values, which is probably the case, alpha is 0 and both FillPolygon and DrawPolygon paint nothing visible.

Rewriting every constant with an 0xFF prefix would also work, but that touches each definition and stays easy to get wrong the next time one is added. I'll force alpha at the point of use with Color.FromArgb(255, baseColor) for both the brush and the pen, and leave the RGB channels as they are. One side effect: if a constant ever does carry a meaningful alpha, it gets overridden to 255. Other places that build colours from these constants are worth checking for the same problem. A test should render a polygon and confirm its interior pixel matches FILL_COLOR with alpha 255, and FILL_DARK_COLOR when highlighted.